The tests that start a fight all repeat the same team-screen routine: wait for the team screen, pick the first hero in the list, then press 出战. The arena tests copy these lines into four fights. The ore tests keep their own private copy, and that copy never waits for the screen. The routine also differs between call sites: some wait for the set button before tapping and some tap straight away, which can make a test flaky when the screen is slow to appear. I want one shared step that any test can use to get through the team screen, and it should always wait properly.

In the arena tests, three of the four fights go through the team screen the same way. The test waits until `/TeamMainUI(Clone)/bagTeam/teamHero/setBtn` exists, taps the first `cellTempObj(Clone)` in the bag grid, then taps `setBtn`. Three fights (challenging 寒星, grabbing 铁壁, and the `team1/attackBtn` fight) carry all three lines. The PVE fight that first confirms `passCondition/confirmBtn` only has the two taps and no wait. The ore tests have a private static `SetTeam` that does just the two taps, and the islet fight there repeats those two taps inline. So the same behaviour exists in several copies that have already drifted apart.

The real issue is the missing wait. When a test taps before `TeamMainUI` has built its grid and button, it depends on timing. The arena fights that wait and the ones that don't are doing the same thing, so there is no reason for them to differ. I want one definition, and it should include the `Until` on `setBtn`.

I'm putting the step on `Play` as a static method, next to `Tap`, `Until` and `Label`, which the tests already call statically. I could make the ore tests' private helper visible to the arena tests, or move it into a base class. Both would couple unrelated test classes, and the helper would still be missing the wait. `Play` is already the shared vocabulary for driving the UI, and it has a static `Until` to use. The method's comment should say what the step triggers: team.set plus the fight's own start request. It should not name the ore-specific `team.set_ore`, because the method is no longer ore-only.

Adding the wait to every call site should be harmless. `Until` returns as soon as the condition holds, so where the button is already there the test only does one extra check. After `passCondition/confirmBtn`, the team screen is probably still coming up, and there the wait helps. I still need to look at whether any flow reaches the team screen without `setBtn` at that path. If one does, the new assert would fail it where the bare taps used to pass. Every call site I'm touching uses that same path, so I expect none. With the private helper gone, the ore tests switch their calls to the shared method.

There is no new behaviour for a dedicated test to check. The existing fights are the check. Each arena and ore fight should still reach `GS_PVP` or `GS_PVE` and show its `BattleResultUi`: the return button, credits, the dwarf label 矮人胜利, or the ore content. The cave production test should still see the cave force reach 1500 after the team is set. If those still pass with the shared step, including the call sites that newly wait, the consolidation holds.